Endless and tournament play have no end-to-end coverage. The campaign tests only call the tournament level generator directly, which says nothing about playing a run. Endless and tournament runs should be playable and checked through the scenes like the campaign: waves, lives, revive, pay-out, records, resume and the tournament's end.

Today the campaign test class holds one tournament check. It builds a TournamentLevelGenerator on a bare GameObject, calls Init with CPRange 6 and reads six GetNextLevelInfo results. It asserts that the first five paths are ordinary levels and the sixth is a LevelBoss path. It also pins 10 enemy HP, rising HP and 1000 boss HP. That test pokes one generator in isolation and sits among campaign flows where it does not belong. The harness cannot yet build an endless level scene or the tournament lobby, so nothing drives these modes the way a player does.

I want the scene builders to cover the endless level, with GameManager.endless or isTournament set, and a lobby board that follows TournamentHandler's ticks. LevelParts then has to return its UIGameplay so the endless dialog can be reached. GroupLife needs real life objects, and UIPause needs btnHome. The end dialogs must also be built when game.endless is set. I drop the isolated generator test from the campaign class; the tournament's rounds are probably better pinned by a played run in a separate endless test class. Those tests should pin the gold and HighWave paid at the end and the best time. They should also pin SaveGame and SaveLife on leaving from pause and resuming at the same wave. For the tournament, they should check the login gate, the "Tournament end!" message and the switch to rewarding.